After the player leaves for the ad example and returns with the back button, the reloaded scene does not behave properly. Actions and event handlers that belonged to objects destroyed with the old scene are still kept and called. The target panel's setup can also fail on its second load. Returning to the game should work as it did on first load. For example, tapping the body button should raise the muscle value by one.

Today, every second the timer copies the values of secondActions and calls each delegate in every invocation list, wrapping each call in a try/catch that logs the exception. Once a scene has been destroyed, any action whose target was a Unity object from that scene stays registered. It is probably called again every second, throwing and being logged each time, and the entry is never removed. The event register base has the same stale-handler problem. TargetPanel's Dictionary.Add throws when it runs again after a reload.

I prefer not to rely on every object unregistering in OnDestroy, because that leaves the cleanup to each caller. Instead, I walk a copy of the keys and check whether an action's Target is a UnityEngine.Object that compares equal to null under Unity's overloaded ==. If it is, I subtract that action from the key. If nothing is left under the key, I remove the key. Changing the dictionary while looping is safe because the keys are copied first, and GetInvocationList returns a snapshot. Handlers that are closures or static lambdas have a Target that is not a Unity object, so they are still called. I am also dropping the try/catch. After this, an action that throws is no longer caught here. The header comment needs to say what the timer now does. The test should return from the ad scene, tap mBtnBody, and check that mTextMuscleValue goes up by exactly one.